Opening a symbol-list sheet from the sheet list does not work as it should. The list page builds each sheet's view model from the sheet number and the tap callback only, so the sheet never learns its own name. The selection handler also reads the wrong value to track which sheet is selected. Each sheet view model should be created with its number and name and come up fully initialised, so opening, selecting and renaming sheets behave correctly.

The sheet list page builds each tab's view model inside a VMInfo factory. It passes only sht.No and onTapF, and the selection handler stores sheetVM.No as the selected index. I want the factory to pass sht.Name as well and the handler to read Index, so SymbolListSheetVM needs a constructor that takes the index, the name and the tap callback. It must set up everything the class's members rely on. The base call registers the "SymbolSheet" view with a "SymbolList" field, starting from an empty sequence. The self-reference has to be filled in before I create anything that captures `this`: the login-delay helper and the message poster. The two JSON parsers are built from the SecT converter and the ticket array parser. The login and symbol-list managers come from MELSALIN.Services.resolve, the same lookup the other symbol-list view models are switching to in place of Global.getSymbolListMgr.

The NothingVisible property starts false, and the quote tickets start as an empty sequence. initStage is set to 1 only at the very end, so the getters guarded by initStage do not fail once construction finishes. I will keep that ordering strict. The list's factory now takes an FSharpOption<JToken> argument, which this constructor ignores; that is probably fine, but I should check what callers pass. A test should build a sheet through the list page and check three things: its name matches the sheet's name, selecting it records the sheet number, and its properties can be read without an init failure.